Many views build their styles in C# and give setters theme-aware colors, such as text color, background, stroke, activity-indicator color and pressed ripple, by constructing `AppThemeBinding` objects directly. That type is not something our code should build itself, so these setters depend on a framework detail we cannot rely on. Every one of these setters should keep switching between its light and dark color exactly as it does now, but through one supported path that all the views share.

Today each code-built style makes a `Setter` whose `Value` is a `new AppThemeBinding { Light = ..., Dark = ... }`. The colors come either from `Resources` lookups, often cast to `Color` and sometimes through `__root.Resources`, or from local variables. In this view that covers the default button text color, the pressed text color, the pressed ripple background and the group background. The problem is that `AppThemeBinding` is probably not public API in the MAUI version we target. The public way to express the same thing is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light`/`Dark` properties.

I can't simply put the extension into `Setter.Value`. It is a markup extension, and the setter needs the binding object the extension produces. Calling `ProvideValue` inline at every site would repeat service-provider plumbing nineteen times. The element-level helpers for theme colors don't fit either, because these values live in `Style` setters, not on elements. So I'll add one small `AppThemeBindings.Create` that takes a populated `AppThemeBindingExtension` and returns the value to assign. Every site then changes mechanically: the object initializer stays, wrapped in the call with the fully qualified extension type, so no new using directive is needed.

Edge cases I need to handle. In the ripple setter, `Light` and `Dark` are the same resource, and that must still work. Some sites pass uncast `Resources[...]` objects, which is fine because the extension's properties should accept objects. One site has a trailing comma inside the initializer. This needs to be applied across every view that builds styles this way, including ones not yet touched. A test should apply one of these styles, toggle the app's requested theme, and check that the bound property switches between the light and dark colors. It should also check that the same-color ripple case still resolves to the ripple color.